Walking a UDINT list with the plot list enumerator breaks once the list holds more than 32767 entries: the position counter overflows and the walk does not end properly. Long lists should be enumerated completely, ending cleanly right after the last element.

The enumerator keeps its place in `Position`, a short that starts at -1, runs from 0 up to the count and then stays at the count while `InnerEnumerator` supplies elements. `MoveNext` bumps it with a cast back to short. Past 32767 that cast probably wraps to a negative value, so `Position < Values.GetCount(...)` stays true and the count is never reached. The walk then likely never finishes, and `GetCurrent` falls through its `0 <= Position` check. The short is simply too narrow for what `GetCount` can return, and the doc comment even admits the limit. I will widen the field to int instead of adding an overflow guard, because a guard would still leave such lists impossible to walk.

With an int position, the conversion in `GetCurrent` has to change from `INT_TO_UDINT` to `DINT_TO_UDINT`. The cast in `MoveNext` becomes an int cast, and the comment loses its limit sentence. The test fills 40000 values, pairs the enumerator with an empty inner list and caps the loop at 50000 so the current bug fails the test rather than hanging. It then asserts exactly 40000 steps and a last value of 1, which probably reflects the order the list hands back its values.